The mass unit and number of decimals used by the property panel and its tooltips can't be set from the General tab of the configuration dialog. A user without a licence has no usable place to choose them, because the Hover and Thickness sections are licence-gated. Users want a plain "Mass" section on the General tab with a unit choice and a decimals choice, reachable whatever the licence state. Picking, say, grams with two decimals and pressing OK should change the mass the panel shows right away. Screen readers and UI tests should be able to find both choices by name.

The General tab is built as a three-column table layout. Today it declares `RowCount = 5`. The block `m_otherLayout` sits in row 3, spanning all three columns, and `m_themeModeInfoLabel` is the last item, in row 4. Rows are added as AutoSize row styles. Nothing in this layout lets the user pick a mass unit or precision. The comment I'm adding notes that the Hover and Thickness sections above are licence-gated, so mass settings tucked into those sections would not serve an unlicensed user.

I'll insert a new section between the other-options block and the theme info label. That means raising `RowCount` to 6 and adding one more AutoSize row style, so the row count and styles stay in step. The theme label moves to row 5.

I'm not putting the combos straight into table cells. The section is a top-down `FlowLayoutPanel` with a bold "Mass" header, which follows the look of the other sections. Under the header sits a left-to-right row: "Unit:" and the unit combo, then "Decimals:" and the precision combo, with no wrapping. A single span-all cell keeps the three-column percentages from stretching the combos.

Both combos are `DropDownList`, so no free text can be entered, and each has a fixed width of 150. Each gets an `AccessibleName` ("Mass unit", "Mass decimals") and a description. This serves screen readers and lets tests locate them without relying on control order.

Some things I still need to check. I need to confirm how the two combo fields are created, filled with unit and precision items, and read back when the dialog saves. The same controls might also be reachable from another tab. That is probably why the test filters on `Visible` and `Enabled`, not just the name. I also need to confirm that pressing OK saves the new format and makes the panel redisplay the mass at once, rather than waiting for the next target change.

The test should open the dialog with no licence, on a part whose mass has been computed via Update. It should find the visible, enabled "Mass unit" combo and choose "gram", set "Mass decimals" to "2", and press OK. It should then assert that the panel's physical mass reads `471.0.ToString("F2")` followed by " g". Formatting the number this way avoids hard-coding the culture's decimal separator. Finding the combo as visible and enabled without a licence is itself the check that the section isn't gated.